The frequency the spectrum reports for an analog channel is wrong whenever the signal sits on a DC offset larger than its strongest AC line. For example, 3 V plus a 2 V cosine shows up as 0 Hz instead of the cosine's frequency. Offset signals are common in practice, such as sensors biased above ground or unipolar supplies, so the reading is misleading. The dominant-frequency reading should ignore the DC component and report the strongest real line. The displayed spectrum, including its DC value, and the time-domain values should stay as they are.

The peak searches that feed the signal frequency start at index 0 with a running maximum of 0 and a strict greater-than. One search runs over FftBufferSize and another over FftBuffers[chn].Length. Bin 0 holds the DC level, so whenever the mean exceeds the amplitude of every line, bin 0 wins. The position stays 0 and the frequency comes out as zero. The existing spectrum test never caught this because it uses a 0.5 offset under a 2-amplitude cosine, where the line already dominates.

The fix is to start both searches at index 1, so the DC bin cannot be chosen. I considered removing the mean before the FFT instead. That would also change the spectrum itself, and spectrum[0] is supposed to keep reporting the DC level. It would also shift the whole-band RMS away from the time-domain RMS. Skipping bin 0 only in the peak search touches nothing else. For a pure DC or all-zero input, nothing beats the initial 0, so the position stays 0 and the frequency reads 0. That still seems the right answer. Ties keep resolving to the lowest bin because the comparison stays strict. Both searches need the same change, otherwise the two frequency paths would disagree.

The test should pin the failing case directly. Channel A becomes 3 + 2·cos(2π·16·k/256), with the DC above the line. Channel B keeps its 0.5 offset so the Hanning-window checks stay unchanged. For channel A the expectations are:
- avg 3, max 5, min 1, peak-to-peak still 4
- RMS √11, since DC² + A²/2 = 9 + 2
- spectrum[0] = 3 and spectrum[16] = 2
- frequency still 625
- whole-band FftRmsBandwitdh √11, while the band around the line stays √2

The frequency assertion is the one that fails today. The others confirm that the spectrum and the RMS values still carry the DC.